The contrast correction module no longer fits the updated correction-engine settings library. The settings constants namespace it imports is gone and the validator compatibility values it relies on have changed. The module should build and register against the new engine while its validator keeps running on imported settings.

FpContrastValidator imports PelveNex.CorrectionEngine.Settings.Constants, which it does not appear to need. Its Compatibility returns ValidatorCompatibility.LandeZaConstraint, with a comment saying it should validate after the other validators. The other validators in this update move to new values such as WhenBatchProcessingItem and WhenPreviewProcessingItem, so the old member is probably no longer available. The validator's job is to run on imported settings, so I return ValidatorCompatibility.All rather than copy the batch/preview pair. That pair might miss the import path. The "after others" comment is no longer expressed by this value, so I still need to check whether the engine orders validators in some other way.

The validator drops its ICorrectionSettingsValidator export and keeps only ISharedModule. This matches the correction classes, which drop the non-generic ICorrectionDescriptor export. I still need to confirm that the new engine finds validators through shared modules. If it does not, this validator would silently stop running. A test should load it through the test host and check that it is invoked when settings are imported.